When a document is short enough to fit in one screen, pressing Down or Page Down in the text view still scrolls it, and the first line of the file disappears from view even though the scrollbar is disabled. A file that fits in the window should stay put, with its first line at the top, whatever keys are pressed. Separately, each search-hit highlight creates a fresh bold font that is never released, which wastes GDI resources as a document is searched repeatedly.

After loading, the code sets documentScroll.Maximum to the last valid top line, LineCount minus VisibleLines, when that is at least 1. Otherwise it falls back to 100, on the assumption that disabling the scrollbar makes the value irrelevant. It isn't: the key handler (rtXml_KeyDown) and jump paths probably clamp their target against documentScroll.Maximum rather than checking Enabled, so with a maximum of 100 a Down or Next on a 10-line file moves the top line forward and the view loses line 0. Setting the fallback to 0 makes every clamp collapse to the first line. I prefer this to adding Enabled checks in each navigation path, because the range itself then tells the truth and any path that forgets such a check stays correct. An iDocumentEnd of exactly 0, where the file fills the window exactly, also takes the fallback, so it lands on 0 as well, and I still need to confirm that the clamping code treats Maximum as inclusive.

While in this file, the search highlighting allocates a new bold Font for every hit and hands it to SelectionFont. Nothing disposes those fonts. One bold font built from rtXml.Font in the constructor serves every hit. I release it in Dispose, outside the components check, since it does not belong to the container.

The test should open a 1000-line and a 10-line file together and send Down and then Next to the small window's key handler. It then asserts that the first visible line still equals item 0, and the existing checks on the large window continue after that.